When a character driven by the free movement motor stops receiving input while airborne, it freezes in mid-air instead of falling, because all of its velocity is cleared. Releasing the controls should stop horizontal motion but let gravity keep pulling the body down, as players expect.

Right now, in FixedUpdate, a zero movementDirection sets rigidbody.velocity to Vector3.zero every physics step. That wipes out the vertical component that gravity builds up, so a body that walks off a ledge and gets no input just hangs there. The intent of "stop at once" is really about horizontal motion. The fix is to keep the current y velocity when the rigidbody uses gravity and zero only x and z. When useGravity is off, nothing else pulls the body, so I still zero everything, and free-floating bodies keep stopping dead as they do now.

I could add a downward force myself or move to drag-based braking, but zeroing only x and z and leaving y alone is the smallest change. The non-zero branch, which pushes toward walkingSpeed along the direction, stays as it is. I update the summary comment to mention the exception for falling under gravity. A test should check two things with no input. A gravity body with negative y velocity should keep that y and have zero x and z. A non-gravity body should end up with zero velocity.